This analyzer decides whether to suppress a report by checking ancestor rules against bare numeric rule indexes. Those numbers no longer match the SqlServer grammar's rules, so reports are wrongly suppressed or missed. The same rule contexts must still suppress it, and the check should survive grammar regeneration.

Today the method walks from the context up to the root through the lowercase parent field. If any ancestor's RuleIndex is one of twelve hard-coded numbers, it returns quietly. Otherwise it calls oodV with the lowercase start and stop tokens. Those numbers only mean something for one build of the grammar. Other analyzers are moving to the SqlServerParser.RULE_* constants too, and there 196 is existsOperation and 284 is unionClause. The rest of the numbers probably no longer point at the intended rules at all. I will name the intended contexts: existsOperation, inOperationArgs, comparisonOperation, operandBase, unionClause, insertSource, the tsql and iso cursor declarations, and setCursorVariable. That makes nine cases, not twelve. Named constants also keep pace with the grammar, unlike a renumbered table.

I am also switching to the Parent, Start and Stop properties. The other analyzers are changing to them as well, so this probably reflects what the runtime exposes. A test should check that a matching item nested anywhere under each of the nine rules is not reported. Depth matters, because the walk runs to the root, not just one level. An item outside all of them should be reported, spanning from its first token to its last.